On the OSS return parameters form, choosing the quarterly kind and clicking generate without filling in the quarter does not tell the user what is wrong. It should stop with the usual required-field message naming Štvrťrok and leave the parameters form open, so the user can fill in the quarter and try again.

With the quarterly kind set and no template chosen, CALLAZA_FDPOSS leaves the quarter and the date fields empty. The generate button CALLAZA_BGZ probably moves straight on to working out the period and looking up the rates. The empty value then likely ends in a date conversion failure ("Not a date") or an error from one of the sp_CALLAZA_LV procedures. That message says nothing about the quarter. I want the required-field check on the quarter to run before any date is built, and the rate lookup to happen only once the period is filled. I would rather fail early than patch the date parsing to accept an empty value, because an empty period has no sensible default.

The test sets up the oss2021sk_1 template and opens the form with no template picked. It sets CALLAZA_COB to Q and clicks CALLAZA_BGZ. It asserts that the output has neither "Not a date" nor "sp_CALLAZA_LV", that it has "[message] Vyplňte povinnú položku Štvrťrok.", and that CALLAZA_FDPOSS is still the active form.